Under Mono, a grid bound through a BindingSource to a DataTable that LibSQL reloads with LoadTable or LoadTable1 shows no rows or stale columns after the reload. A reloaded table should show its current columns and rows in every bound grid on every platform.

Right now the watcher hooks each watched grid's BindingSource only on DataSourceChanged. So it rebinds only when the BindingSource gets a different DataSource object. LibSQL's LoadTable and LoadTable1 reuse the same DataTable, and under Mono, after DataTable.Reset, views already bound to that table no longer see the rows filled afterwards. The SQL side is moving away from Reset and will clear rows, constraints and columns by hand instead. The DataSource never changes in that case, so DataSourceChanged never fires, and the grid keeps its old column layout while the schema changes underneath it.

I'll listen to ListChanged and rebind when the change type is PropertyDescriptorAdded or higher in the enum, which also takes in the deleted and changed descriptor cases, whenever the column set moves. I'm leaving out ItemAdded and Reset so that row-level changes don't cause a rebind on every row. I still need to check that the BindingSource raises ListChanged when its DataSource is replaced, since that case was covered before. Rebind can run several times during one reload, once when the columns are cleared and once per column added, so it must be cheap and must not break on a table with no columns. A test should reload a bound table with a different column set and check that the grid's columns and rows match the new data.